The artefact market slot interfaces sit in the same protocol file as the concrete market slot classes, unlike other shared contracts such as the nav mesh graph ones. They should be declared once, in the common place for shared interfaces, so callers can depend on the contracts without this file.

Right now this file declares IArtefactMarketSlots and IArtefactMarketSlot just above the concrete market slots class. The first covers reroll time, reroll count, two price multipliers, the slot list, a lookup by slot id, and Update. The second covers desc id, shard desc id, count, max count and the special flag. I am moving them out to sit with the other shared interfaces, and the nav mesh graph classes are being made to implement such contracts in the same pass. Keeping a copy here would give duplicate type definitions, so the declarations must leave this file.

I keep the namespace Shared.Protocol.PlayerContext and every member signature exactly as they are, so implementers and callers compile without edits. Update takes the concrete ArtefactMarketSlots, so wherever the interface goes, it must still see that type. I should check whether this file's using directives are still needed once the IEnumerable member leaves. The check is a clean build, with the concrete class still satisfying both interfaces and each interface declared only once.